The topic list hardcodes the colour of unpicked topics as a raw hex string (#FFFFFFAA) inside the markup. Similar literals are scattered across the TV UI, so the palette cannot be adjusted in one place. Unpicked topics should take their colour from the shared palette and keep looking the same.

Right now TopicListDisplay builds each visible row by hand. The chosen topic, where the Id matches gameController.Topic, is drawn in TvColours.Accent with a filled dot. Every other row is hardcoded to `<color=#FFFFFFAA>` with a hollow dot. The accent already comes from TvColours, but the unpicked colour does not. Other views have literals of the same kind, such as the disconnected-name colour in the lobby list and the tick and cross marks, and these are being moved into the palette as part of the same cleanup. That means this string would otherwise be left as a stray.

I'll swap the literal for a palette entry, TvColours.Unpicked, which holds that same #FFFFFFAA value. The simpler option would be to leave the hex inline since it's only used here, but that defeats the point of having one palette. The noparse wrapping and the filled and hollow dots stay untouched. TvColours has to gain the new entry. A check should confirm that a non-selected row still renders with #FFFFFFAA.